Accepting a friend request before the friends list has been loaded currently fails: the code tries to add the new friend to a list that does not exist yet. Accepting should still work in that state, and the request should still be removed from the pending requests.

ProcessRequest walks Requests looking for the matching charId. When opt is Accept, it builds an LJCharFriendInfo from the request and adds it to Friends. The method's own summary admits that Accept assumes Friends is already loaded, and that Add fails when Friends is null. Every option also drops the request. So if a player accepts before the friends list arrives, the call throws. Whether the rest of the loop, including dropping the request, still runs after that depends on where the removal sits, and I need to check that.

The smallest fix is to make the copy depend on Friends being non-null, so the request is still dropped. I am choosing to skip the copy rather than create an empty list. An empty list would look as if the friends list had loaded, and a later load would probably overwrite it or conflict with it. The accepted friend should show up once the real list loads, but I should confirm that. I will update the summary comment to match the new behavior. A test should accept a request while Friends is null and check that nothing throws and the request leaves Requests. A second test should check that with Friends loaded, the friend is still added.